When the HIT Selector service is configured with an API URL that carries an explicit port, such as a local or staging service on a non-default port, the client does not talk to that port. Requests should go to the exact host and port in the configured URL, and a refusal from that service (for example a 404) should reach the caller as a request failure. A test should guard this.

The shared API client base builds the HttpClient's BaseAddress from the configured ApiUrl's Scheme and Host only, then keeps LocalPath as the address prefix. Host drops the port, so a configured URL with a port goes to the scheme's default port instead. The fix is to use Authority, which keeps host and port together, rather than piecing the port back in by hand. While in that class, I also want Dispose to release the HttpClient, the handler and the cancellation token source, not just cancel the token. Otherwise a test client pointed at a short-lived listener would hold them open.

For the test, I extend the HIT Selector test that already checks a refused product. I add a config class that derives from the existing HitSelectorConfig and implements IConfig's ApiUrl explicitly to point at a loopback address on a given port. I pick a free port by briefly opening a TcpListener on port 0 and then stopping it. Next I start an HttpListener on that port that answers one request with 404. The test then asserts that GetProduct throws RequestFailedException. If the port were dropped, the request would miss the listener entirely, so the test probably fails for a different reason than the intended refusal. Still, it pins down that the service on its own port is the one being asked.